Clicking on a peak in the Reference 1 or Reference 2 chart does not select the right peak. The lookup seems to use a stale or default mouse position instead of where the user actually released the button. Clicks should pick the peak under the cursor.

YG and XG are the mouse-up handlers for the two reference charts. They return early when the matching IsFirstClickOnInActiveReference flag is set, and otherwise go on to FB's peak lookup. That lookup reads a stored mouse-up position, and nothing in these handlers writes it. So it probably sees zero or an old click. The fix is to record X and Y at the top of each handler from the event args. I cast with "as MouseEventArgs" because the signature takes plain EventArgs, and a null check skips the write if some non-mouse caller uses the handler. I record the position before the first-click early return so the stored value always matches the latest release. This is cheaper than changing the handler signatures or reading Control.MousePosition, which gives screen coordinates, not chart coordinates.

FB needs the new Reference1ChartMouseUpX/Y and Reference2ChartMouseUpX/Y fields, and its lookup has to read them. That needs a look. A test should release the mouse at a known point on each chart and check that the selected peak is the one at that point, and that each chart keeps its own coordinates.